Comments in the DADS-U cahier rule classes start with internal tracker references like "CDATA-50220". Those IDs mean nothing to anyone reading the code without that tracker, and they clutter the explanations. Remove the reference prefixes so that each comment states only what the rule checks.

In this file, two rule methods begin with a comment explaining the validity condition: motif de recours 901 or 902, nature de contrat 149, and S49.G69.00.001 not equal to "01". Each comment opens with "CDATA-50220". The logic that follows is unaffected. It checks `valeur != "01"` and then looks up the FSalariePeriodeActivite through rubrique.Dadsu.FindSalariePeriodeActivite. Only the comment text needs editing. I keep the French explanation word for word, including the doubled "de de" and the double space before "et", so that the edit is purely the removal of the prefix and nothing else moves.

The same pattern appears in the sibling cahier files: CDATA-50070, 54036, 5255, 52624, 52623 and 50069. Those get the same treatment so the codebase stays consistent. I should grep the rest of the project for remaining "CDATA-" comment prefixes and check that none are in string literals or used by tooling. Behaviour does not change, so no new test applies. The existing rule tests just need to keep passing, and a build confirms nothing else was touched.